The multiplier test for running a query on every database only counts rows per server name, so it would still pass if the same database were queried repeatedly or the connection never switched databases. We want a test that proves the query really runs inside each listed database, separately for PostgreSQL and MySQL, because their ways of switching databases differ.

Today the test builds a multiplier from Both(), runs a constant SELECT with RunOnAllDatabases and IncludeServerNameInResults, groups the rows by ServerName ("localhost" and "127.0.0.1"), and compares each group's count against that server's GetDatabasesList(False) row count. That only shows that one row comes back per listed database. It does not show that each row came from a different database, so a connection that stays in its first database would still pass. It also mixes two servers in one run, so a failure does not say which engine's database switching is at fault.

I'll turn it into a Theory with one case per server type. Each case puts a single Connect(serverType) connection into a fresh SQLLibMultiplier with a null logger, and runs a query that returns the current database name under a column called db. On PostgreSQL that is current_database(), cast to VARCHAR so the type is plain text. On MySQL it is DATABASE(). Server names are no longer needed, so IncludeServerNameInResults goes. The assertion compares the sorted database names from GetDatabasesList(False), read from column 0, with the sorted db values. Sorting keeps the test independent of row order. Comparing names rather than counts catches both duplicate databases and skipped ones. I still need to check that Connect accepts these serverType strings and that column 0 of the database list holds the name.